The service code that tallies turnover and matches fund-out records no longer builds against the current data objects, whose meter properties are now FundsOut and GamesPlayed rather than Funds_Out and Games_Played. Separately, the step that pairs a game record with a matched funds-out record does not call the method that saves tickets out, so that save and its pass/fail result are not used. Both must work so turnover totals and ticket-out matching stay correct.

AddwgSave adds each reading into the running totals. For cash out and games played it reads wgd.Funds_Out and wgd.Games_Played. The companion files now use FundsOut and GamesPlayed on WatchGroupDataDirect and related objects. So I point TotalCashOut and TotalGamesPlayed at the new names. I leave the other totals alone: Cash_In, TicketedFundsIn, ElectronicFundsIn, Turnover and GameAndSAPWon still appear under those names elsewhere. The test data builder has already moved to the new setters, so a test that feeds a known reading through AddwgSave can check that TotalCashOut and TotalGamesPlayed get the same values as before.

The second problem appears in two places: right after SaveMetedataIn, and in the branch that falls back to GetggMatchingFundsout2 with acceptabledif. Both write matchedAMCOut(gg), which treats the object as if it could be called or indexed. Unless some default member happens to match, that does not do what is meant. The intended behaviour is plainly AddGGOutSaveTicketsout(gg): it attaches the game record's ticket out, and a False result means the match is dropped by setting matchedAMCOut to Nothing. I call that method by name in both places and keep the Not check unchanged. A test should cover both results: a match that is accepted stays set, and a match that is refused ends up as Nothing. I still need to check that no other call site uses the same indexed form.